MS04 panels get no share of the generic per-device read and save paths. The channel form, the curve page and any other page that goes through that path therefore cannot load settings from an MS04 or write them back. The wanted outcome is that MS04 devices, first-generation ones included, read and save through it the same way dimmers, relays and curtains do.

The dispatcher holds a list of DeviceFamily entries. Each entry gives a Find that maps a device type and DIndex to a model, and Read and Write delegates that call that model's download and upload methods. Dimmer, relay, curtain and the others each have an entry, but MS04 has none, so a request for an MS04 type finds no model and nothing moves. I'll add an MS04 entry. Its Find checks MS04DeviceTypeList.HDLMS04DeviceTypeList and looks in CsConst.myDrys by DIndex. It sits just before Curtain, in the same place its neighbours are. A twist is that myDrys also holds MS04GenerationOneD models. Their DownLoadMS04GenerationOneD and UploadMS04GenerationOneD methods return nothing, so for those the delegates call the method and report true. Every other model is cast to MS04 and the bool from DownLoadInformationFrmDevice or UploadMS04ToDevice is passed back.

The MS04 model also needs page 5 (curve) handling for reads and writes so the form round trip has something to carry. A test should open frmMS04 through the dispatcher, save a grid cell, drop the model from myDrys, read again and expect the same value back. It should also check that the form title never says "no answer".